In the standard build, the cross-section tools behave as if there were no cross sections. Typing a distance never selects a matching cross section, because the lookup always comes back empty. The point connections editor also never falls back to a neighbouring section. Removing a cross-section assignment skips its bounds check on the index. The logic exists, but it only compiles when OTHER_DOMAIN_VERSION is defined. I want distance-based selection and assignment removal to work in every build, so that users can find and edit cross sections by station.

The method that resolves a typed distance has a problem outside the OTHER_DOMAIN_VERSION symbol. There it builds the sorted nodeList and then hits the `return default` branch, so callers always get null. The real lookup is fenced off. It takes the first NodeViewModel<CrossSectionGridViewModel> whose DistanceAlong differs from `value` by less than 0.0001. In the point connections editor, if nothing matches, it takes the previous section relative to distanceAlong. It returns null when there is no next section, because the editor needs a pair. RemoveCrossSectionAssignment has the same issue. Its index and its `road.CrossSections.Count() < index` early return only exist inside the conditional block, and the index comes from a GetIndex() call.

Wrapping the whole thing in a new condition would keep the standard build broken, so I'm removing the fences around these pieces. I'll rewrite them against the members the standard view models expose. The index becomes the Index property instead of GetIndex(). Math.Abs becomes System.Math.Abs, probably because a Math name resolves to something else in this namespace; that still needs confirming. GetPreviousCrossSection and GetNextCrossSection are called without `this.`, which suggests they are static, and that also needs a look. The later conditional block after RemoveById stays as it is. I'm also not changing the guard's condition, only making it compile, and I still need to check that `road` resolves in this build.

Other view models need the same un-fencing. The first/last/next/previous navigation should read ChildrenView directly. HasChildren becomes HasItems. Ordering uses DistanceAlong, HorizontalAlignmentSegmentKind and Distance. The add-point calls take `above:`. Tests should pin down the tolerance: 120.00005 selects a section at 120.0, and 120.0002 does not. In editor mode, a distance between two sections should pick the earlier one. Past the last section it should return null. Outside editor mode with no match, it should return null.